The click handlers on the media players still use numbered names like _media8_MouseLeftButtonDown and _media9_MouseLeftButtonDownRev. Nothing in those names says which player each one belongs to. They should be named after the player they drive, such as expMediaTab, so the play/pause toggling can be read and maintained without guessing.

Right now, clicking expMediaTab runs _media8_MouseLeftButtonDown. It calls Play, then detaches itself and attaches _media8_MouseLeftButtonDownRev, which pauses and swaps the two back. A reset path elsewhere in MainWindow removes both handlers and reattaches the play one. The "8" has no clear meaning. Sibling players use other numbers: 4 for mediaText, 7 for expMediaStandard, 9 for expMediaInk. I'm switching to the usual control_Event naming, so these become expMediaTab_MouseLeftButtonDown and expMediaTab_MouseLeftButtonDownRev. The same goes for the other players.

This is a pure rename. The swap relies on delegate equality, since removing a freshly constructed delegate only matches when it wraps the same method on the same target. That means every +=, every -= and every method declaration has to be updated together. That covers the setup method, both toggle handlers, and the reset block in the partial class file. Any comment that names an old method needs updating too, as the expMediaStandard doc comment does. If one reference is missed, the build fails instead of misbehaving quietly, so compilation is the main check. I'd still click each player a few times to confirm play and pause keep alternating.